In RandomBoxContainer, some names mislead. Process_OpeningBox calls its RandomBox parameter "key", which reads like an unlock item, not the box being opened. Check_OpenFinishBoxExist holds the per-box result in "tTempFlag", which says nothing about what it means. Both should be renamed so the code reads correctly, with no change in behaviour.

Process_OpeningBox takes a RandomBox named key. It refuses while the tracked box is still in the list. Otherwise, if key.Check_CanOpen() holds, it starts that box, stores it in openBox and returns true. Nothing about it is a key, so I'll call it box and update the comment that says it must not be null. In Check_OpenFinishBoxExist, tTempFlag holds the result of Check_OpenFinish for each box. It is returned as soon as it is true, and the method falls back to false. Calling it tIsFinished says what it holds and keeps the existing t-prefix style for locals. I'm deliberately not rewriting the loop into something shorter, because this pass is only about names.

Both renames are local: a parameter and a local variable. Positional callers of Process_OpeningBox are unaffected. Any call site that passes the argument by name as key: would break, so I still need to search for those. The logic is untouched. A test only needs to confirm that opening still starts a box and sets openBox, and that the finished-box check returns the same results as before.